When the player casts a fishing line with touch or mouse input, the camera shifts its focus toward the target water tile. How long that shift lasts has nothing to do with the cast itself, so the view can drift back, or linger, out of step with the rod animation. The camera's refocus should follow the same length as the cast. The fishing action also needs to keep building against the reworked in-game menu and advertisement calls it uses. Fishing, the caught-fish popup and the fish ad flows must behave as before.

In ActionFishing, when a cast starts and IsTouchOrMouseInteractionAllowed() is true, the code calls GameCameraFollow.StartDifferentFocus with only a position. That position is targetPosition flattened to y = 0. The method already has a `length` value in scope next to the rod animation it plays. The camera call ignores it, so the focus probably runs on some default duration and is not tied to the cast. The fix I want is to pass `length` through as a second argument, so the camera's temporary focus lasts as long as the cast. I still need to check that StartDifferentFocus takes a duration in that position and that it reads the value in the same units as `length`.

Next are the named arguments. The file calls InGameMenu.HandleFishing(value: true/false) in three places and AdvertisementManager.ShowAd(..., isInteractive: true, ...) in the neutral and helper ad paths. Named arguments bind to the callee's parameter names. The ad layer is being reworked right now: the providers' HasCached and CacheAds gain an optional AdvertisementRewardType, ShowAd gains that plus cancel and params arguments, and EquipmentButton already calls ShowAd positionally. So these labels probably no longer match, or soon won't. Renaming the labels here would only tie this file to the new names again. Passing the values by position removes that dependency and keeps the same meaning, as long as the parameter order stays the same. I need to check that the second parameter of AdvertisementManager.ShowAd is still the interactive flag, and that HandleFishing still takes a single bool. If either has been reordered, positional calls would compile and silently pass the wrong value.

Some things I keep as they are. The FishCaughtPopup UpdatePanel call keeps its isNewRecord: label, because that signature is not part of this rework. The rest of both ShowAd calls stays as it is: the callbacks FishCaughtWithAd and ShowHelperAdCancelled, the reward types Neutral and Helper, and the popup strings "Get a fish", "Need help?", "1 fish" and so on. The fishcancel branch keeps resetting TargetPosition and IsUsingRod in the same order. WatchingFishAd is still set before each ad is shown.

Edge cases. The camera refocus only happens for touch or mouse input, so other input modes are unaffected by the duration change. If `length` can be zero or very small, the camera might barely move. I should check how StartDifferentFocus handles that. The helper ad still returns early when Options.HandleAutomaticAds is false.

For testing I want to pin down three things. First, casting with touch input makes StartDifferentFocus receive the flattened target position and the cast length. Second, HandleFishing is called with true when a cast starts and with false both after a catch and on fishcancel. Third, both ad paths still request a RewardedVideo with the interactive flag true, the correct reward type, and the expected callbacks.